The pricing error factory on `FiyatUygulamaSonucu` names its optional parameters inconsistently. One is the English `message`, and another is the vague `ad`, which does not say that it holds the name of the failing basket line. The refresh error entries also expose a `Tablo` label. I want these names to be consistent, descriptive Turkish names, so call sites say what they pass and nobody has to guess which value goes where.

The factory's parameters are being renamed: `ad` becomes `satirAdi` and `message` becomes `mesaj`. In the basket's apply loop, two calls pass the line name by name: the `SatirEksik` case and the manual amount discount overflow case (`IndirimAsimi`). `SepetFiyatlayici.SunucuHatasi` passes the server message by name for `YetkiYok` and `Sunucu`. Named arguments bind by name, so every one of these call sites has to switch to the new names or it will not compile. The `SatirCozulemedi` call passes neden, mesaj and the line name by position. It keeps working only if the order of the parameters stays the same. I should keep that order rather than rely on named arguments everywhere. `KasaSenkronu` builds its "x: y" joined string from each refresh error's `Tablo` member, and that member becomes `Parca`. The likely reason is that the entries cover refresh parts and not strictly tables, though I still need to check the type's definition.

Behaviour should not change. A test should check three things. The line name still lands in the same result field for both the missing-line error and the discount-overflow error. Server messages still reach the result for permission and general failures. The sync error string keeps its "part: error" pairs joined by "; ". Other callers elsewhere probably use the old names too and need a search.